Requests sent to the JODO API corrupt any non-ASCII text. The body goes out in an encoding that turns accented letters and other non-ASCII characters into question marks. The XML payloads we build also start with a declaration that has unquoted attribute values, so a strict parser on the receiving side probably rejects them. Names and other user text should arrive intact, and the XML should begin with a well-formed declaration. Without that, data is silently lost or whole requests fail.

The request method gets the bytes for the body with Encoding.ASCII.GetBytes(jsonData). The comment there already admits that every non-ASCII character becomes '?'. That loss is permanent, because nothing on the server can recover the original character. The fix is to encode with Encoding.UTF8 instead. UTF-8 can represent every string. It matches what the first XML builder's declaration claims (encoding UTF-8), and it is the default JSON expects. Any content-type header set further down should probably state charset=utf-8, and Content-Length has to come from the byte array, not the string length. Both still need a look.

The two XML builders splice a declaration into the output by replacing "<CRoot>". They write version=1.0 with no quotes, and the first one also writes encoding=UTF-8 unquoted. The XML spec requires pseudo-attribute values to be quoted, so this is not well-formed. I'll escape quotes inside the C# string literal. I'm keeping the string-replace approach rather than switching to XmlWriter's own WriteStartDocument, so the change stays small and the data_for/data_source injection, which is already escaped with SecurityElement.Escape, behaves the same. The second builder doesn't declare an encoding, and I'm leaving that as it is.

A test should send a payload containing characters like "é" or CJK text and check that the request bytes decode back to the same string under UTF-8. It should also confirm that both XML outputs load cleanly with XmlDocument.LoadXml, and that data_for and data_source values containing '&' or '<' stay escaped.